Closing the Timetable window today only forgets the window, and its view model is never cleaned up. Whatever the view model holds onto, such as host subscriptions or registrations, probably outlives the window. Reopening then stacks a fresh instance on top of the leftovers. Closing the window should release its view model.

Right now Execute builds a TimetableView with a new TimetableViewModel(host) passed inline as the DataContext. The Closed handler only sets window back to null. So the next click builds a new view and view model, but the old view model is never told the window has gone. It probably still has handlers attached to the host's Connected, Disconnected or ProjectChanged events, which would keep it alive and let it keep reacting. The view model exposes a CleanUpCommand, and I'll call that when the window closes.

To do that, I pull the view model into a local variable so the Closed lambda can capture it. The lambda then runs CleanUpCommand.Execute(null) and clears window. Capturing the local is more direct than casting window.DataContext inside the handler. I should still check that CleanUpCommand really unhooks everything the constructor hooks up. A test should open the window, close it, raise host events, and confirm the old view model no longer responds. It should also confirm that reopening gives a fresh instance.